The logging entry point that the data access layer and the membership service call is still named SyneNix. The rest of the code is branded ZenmeRex, so the old name is confusing for anyone reading the code or searching for where logging comes from. Every call site should reach the logger under the ZenmeRex-branded name. Log messages, rollbacks, rethrows and return behaviour must stay exactly as they are now. The point is a consistent name that does not mislead maintainers, without any change to runtime behaviour.

In this DAL class, almost every method wraps its work in a try/catch. The catch calls SyneNix.Logger.LogException with a short message and the exception. Read-only methods then assign placeholder out values, such as null, string.Empty, 0, false or DateTime.MinValue, and rethrow. Write methods call txMgr.RollbackTransaction() before rethrowing. UpdateFeature is the exception to this: it logs, rolls back and reports false instead of rethrowing. The logging call is the only thing I want to change. Everything around it stays as it is.

The problem is the name. The logger is reached through SyneNix while the namespaces, the client (_zenmeRexClient) and the product are all ZenmeRex. I am moving every call to ZenmeRexLogger.Logger so the call sites match the branding. LogException and LogDebug keep the same method names and arguments, so the change should be purely a name change at each call site.

There is a cheaper option: a using alias that maps SyneNix onto the new type, leaving the call sites alone. That would still leave SyneNix scattered through the code, which is the thing I want gone, so I am updating each call site directly. I also considered adding a using directive and calling Logger.LogException unqualified. That is risky: a sibling DAL file already writes Logger.SyneNix.Logger, which suggests that Logger resolves to a namespace there. A bare Logger could then be ambiguous or bind to the wrong thing. Keeping the same qualified shape and swapping only the SyneNix segment is the least surprising route. In that sibling file, the Logger. prefix stays, giving Logger.ZenmeRexLogger.Logger.

Several messages do not match the method they sit in. The status lookup logs "RetriveServiceLastModifiedTime failed". The user fetch logs "GetAllFeatureToggle failed". The modified-date query logs "RetrieveMeasurementDetailIdsByCreatedDate failed". Two methods share "CreateUserIfNotExist failed". The comments next to them point this out. I am leaving every message string as it is in this pass, so the change stays a rename that is easy to review. Correcting the message text is a separate, worthwhile piece of work, because people searching the logs depend on it. The same applies to "CreateReport" and "CreateKnownTool failed", which are missing a space or the word "failed". They are outside the scope of a name change.

The rename reaches beyond this file. The other DAL classes and the membership service call SyneNix.Logger.LogException and SyneNix.Logger.LogDebug, including the [AppLaunch] debug lines, the countries-loading fallback, SetSettingsMeasurementsFolder and CheckForInternetConnection. All of these need the same treatment. The logger type or namespace itself has to exist under the new name, probably through a rename in the logging project. I still need to check that, along with any project references, and to run a project-wide search for leftover SyneNix references, including in files I have not opened yet.

For verification, the first check is that the solution compiles with no SyneNix references left. Beyond that, a test should confirm that behaviour is unchanged. It should force a DAL write to fail and assert three things: the logger receives the exception with the same message text, the transaction is rolled back, and the exception still reaches the caller. For an out-parameter read, the test should assert that the exception propagates. It should also pin down UpdateFeature returning false without throwing, and the ZenmeRex.DAL.Data CreateUserIfNotExist path returning false, so the swallow-and-report paths keep their current contract after the rename.